Several page classes keep per-user and scratch state, such as the current user id, `Pr` helpers and `DataSet` objects, in static fields. Static fields are shared across every request and user on the server. That state should be per-request so that concurrent users cannot see or overwrite each other's values.

In the BCC page, `WebUID` is a static string. The static web method `kPINoiBais` reads it, and that method appears to assign it when it resolves the caller from the session. Because the field is static, two simultaneous requests share one slot, so one user's id can leak into another user's query. The static `pr` and `ds` fields have the same sharing problem. In this file they look unused, but I should confirm that before deleting them. The same pattern appears across many pages: `userid`, `userGroup`, `iu`, `_iu`, `sIUDResult`, and FTP stream fields.

The fix I want is to declare `WebUID` as a local inside `kPINoiBais`. I would also delete the unused statics, and where a `Pr` is actually used, create it inside the method that uses it. I am not keeping the fields and adding locking, because that would serialize requests for no benefit. Making them instance fields would not work either, because static web methods cannot reach instance members. `siud` stays static for now, but I should still check whether it is safe to share. Each page needs its references checked after removal so that the build still compiles. A test should run concurrent calls as different session users and confirm that each call gets only its own data.